When the native software download reports prepare, cancel or finish without any error information, which is the normal success case, subscribers to TCITSoftwareDownload's MessageEvent must still get the notification. Its ErrorInfo should simply be null, so callers can tell that nothing went wrong.

The prepare, cancel and finish callbacks on TCITSoftwareDownload take a pointer to error information that the native side passes as null when an operation succeeds. I need to check how the handlers turn that pointer into the managed notifier. They probably read it or wrap it without a null check, so a successful call ends in a fault or never reaches MessageEvent. The fix is to treat a null pointer as "no error": build the TOnPrepare, TOnCancel or TOnFinish notifier with a null ErrorInfo and raise it as usual. I do not want to skip the event, because subscribers need the success signal.

The test gets the callback through GetBase and calls Module1.OnPrepare, OnCancel and OnFinish with null pointers. OnPrepare uses a non-zero result, MULTI_DOMAIN_DEVICE, so the test separates a missing error object from the result code. It should check that all three notifiers arrive in order, with the right types, and that each ErrorInfo is null.